Code that reaches the Lua registry spells the registry pseudo-index as a bare -10000 in many places, including the scroll-list callback lookup and release. Callers should name the registry explicitly so the intent is clear and a future index change happens in one place.

In GUIScrollList, the update callback is fetched with lua_rawgeti and released with luaL_unref. Both calls pass -10000 as the table index. Comments elsewhere in the project explain that -10000 is the Lua 5.1 registry pseudo-index. As a bare number, though, a reader can't tell what it means. It also ties every call site to that single value. If the binding or Lua version uses a different pseudo-index, each copy would have to be found by hand.

LuaIndexes.LUA_REGISTRYINDEX already exists for this purpose, so I'll use it rather than define a local constant in each class. I'll make the same substitution in GUIMsgHandler and in the generated wrappers that call luaL_ref. The comments there that explain -10000 can then be trimmed. Behaviour should stay the same only if LUA_REGISTRYINDEX is -10000 in this binding, so I still need to check that. A test should push a callback and confirm that the same ref retrieves it and that unref releases it.